Every 850 purchase order we generate carries the same interchange and group control number. ISA, GS, GE and IEA are all hard-wired to 000000058 on every order. Trading partners use that number to spot duplicate interchanges, so a second order from us can look like a resend of the first and get rejected or ignored. Each generated order should get its own control number. That number must stay identical across ISA, GS, GE and IEA within one order, and two orders generated back to back should not share it.

Right now the purchase order builder assigns the literal "000000058" to objISA.InterchangeControlNumber and objGS.GroupControlNumber. It also passes the same literal to GE and IEA when it assembles the envelope. The comments already say ISA must equal IEA and GS must equal GE, and a single constant trivially satisfies that. But the value is also identical across every interchange, which defeats the whole purpose of a control number.

My plan is to compute one control number per call, before the ISA block is filled, and reuse that single string for all four places. That keeps the matching rule intact by construction. Generating a value separately for each segment would risk the pairs drifting apart. I'll derive it from GenerateUniqueIntegerID: take the absolute value modulo 999999999, add one so it is never zero, and left-pad to nine digits with "0" via _General.AddStringToLeft. That puts it within the nine-digit ISA13 width. The value can't be derived from the PO number, since callers pass arbitrary PO strings. It also can't come from the timestamp alone, because two orders in the same minute would collide. How unique GenerateUniqueIntegerID really is across runs still needs a look.

The existing test pins the exact text, so it can no longer hard-code 000000058. I'll extend the ISA regex to capture the nine digits after "*U*00401*". Then I'll build the expected text with that captured value in ISA, GS, GE and IEA, which proves the four stay equal. After switching the settings to live and generating a second order, the test should assert that its captured control number differs from the first. That is the property partners actually care about.